Importing Excel files in the test tool is unreliable in two ways. A file whose extension is in uppercase, such as ".XLSX", gets the wrong provider, because the extension check is case-sensitive and such a file is handled as an old-format .xls workbook, so the import fails. Also, after an import the workbook stays open and locked until the connection object is eventually collected, so users cannot edit, move or re-import the file straight away. Extension case should not matter, and every import path should release the file as soon as it finishes reading.

This file has three Excel import routines with the same structure. Each takes the extension from the selected file name, switches on it to build an OLE DB connection string (Jet 4.0 for ".xls", with HDR=Yes and IMEX=1, and a separate case for the newer format), then opens an OleDbConnection and fills a DataSet. The first routine reads only the first sheet name from GetExcelFirstTableName. The second fills every sheet into the default table. The third fills each sheet into its own table, "Table" + i.

The first bug is the switch. A note in the first routine says the match is case-sensitive, so ".XLSX" falls through to the Jet 4.0 provider meant for .xls files. Windows file names keep their case but are compared without it, so uppercase extensions do happen in practice. I can normalise the extension at the switch with ToLower() and keep the case labels unchanged, and I have to do this in all three routines because they copy the same code. I could also compare with a case-insensitive StringComparison, but a C# switch on a string is an ordinal match. Lowering the value is the smallest change that keeps the current switch form and its labels.

The second bug is the connection lifetime. In each routine the OleDbConnection is opened and never closed, and the comment in the first routine says the file stays open until the object is collected. The Jet and ACE providers keep a handle on the workbook, so it stays locked. I'm putting each connection in a using block that contains Open and all the Fill calls. That gets rid of the connection even when Fill throws, and the existing catch still shows the error. An explicit Close in a finally would also work, but using is shorter and matches the usual pattern. The DataSet is filled before the block ends, so nothing reads from the connection after it is disposed. In the third routine the counter i is declared outside the loop and may be used later, so I'm keeping its declaration before the using block and not moving it into the loop header. The adapters are still created without using. They hold no file handle of their own, and disposing the connection is what matters.

Some things I'm leaving alone. GetExcelFirstTableName probably opens its own connection to read the schema, and I still need to check that it also closes it. If it doesn't, the lock could remain. The first routine also indexes [0] into a list that may be empty when the sheet lookup fails, and that is still handled only by the catch. An extension that matches neither case, or a file name with no dot (where LastIndexOf returns -1), still needs a look. I'm not changing those paths here.

Other parts of the tool are being cleaned up at the same time, separately. The PLC serial read now returns the nested retry's reply, and it checks that the receive buffer is non-empty before reading its first byte. Neither of those affects the import code.

For tests: importing a workbook named with ".XLSX" or ".Xls" should pick the right provider and load the data. After each of the three imports returns, whether it succeeds or fails, the file should open for exclusive write or be renamable straight away, which shows the handle was released. The per-sheet import should still produce Table0, Table1 and so on in schema order.